Two loops in the import/export directory tree code use unclear variable names. One is `subds` in the recursion over SubDirectories that tallies file info. The other is `iterator` in the duplicate-name check when a file is added. Rename them so the code is easier to follow, with no change in behaviour.

In IncrementFilesInfo, the loop over SubDirectories calls itself on each child using a variable named `subds`. That name reads like a plural or an abbreviation, but it holds a single subdirectory, so I rename it `subdir`. In the add-file method, the loop over this.Files uses `iterator` as the name. That describes how the loop works, not what the element is. The loop compares each entry's Name case-insensitively with the incoming file and then either returns the match or removes it. `existingFile` says that directly, and it fits the comments around it about keeping or replacing the old entry.

This is only a rename of local variables, so behaviour stays the same. The ToLower comparison, the Overwrite check, and the break right after Files.Remove are untouched. The names are local to their loops, so nothing else in the project needs updating. I see no need for new tests, since existing tests on adding and overwriting files should still pass unchanged.